The Extended API controls in the BGAPI viewer, including the device clock frequency panel, check every camera and feature call against a bare literal 1 to decide whether it succeeded. Nothing in the code says what that 1 means, and the same check repeats across many calls and several control files. A reader has to know the library's return-code convention to follow the error handling. I want these checks to use the library's own named success code, so the intent is plain and consistent. What the viewer does on success and on failure must stay exactly the same.

In the clock frequency control, each call to the BGAPI wrapper returns an int, and the code compares it with 1. This covers setDeviceClockFrequency, getDeviceClockFrequency, setFloat, setFeature, and the getFeature, getState, getValue, getFloat, getParameterList, getListValue and getArrayFloat chains. A non-1 result from a setter shows a message box with the error code. A 1 from setFeature triggers a refresh of the CameraLink or sensor frequency controls. In the two refresh helpers, any non-1 return makes the helper return false. The comments beside these checks say outright that a return of 1 means success, which confirms the number was always doing the job of a success code.

The issue is readability and consistency, not broken behaviour. A bare 1 sits next to checks such as bIsAvail. It could be read as a boolean, a count or an index, and its meaning sits only in the comments. The BGAPI library probably already defines a return-code enumeration, BGAPI_RetCode, with a SUCCESS member. Comparing against that says what is meant and ties the viewer to the library's definition, not to a number copied by hand into every file.

I will write each check as a comparison with (int)BGAPI_RetCode.SUCCESS. The wrapper methods return plain int, so the cast is required for the comparison. I considered a small helper such as an IsSuccess method, or a local constant in each control. A helper would hide the convention behind another name and change the call shapes across every file. A per-file constant would repeat the same duplication the library enum already avoids. The inline cast keeps every call site readable on its own and matches the same edit in the gain, auto-gain and counter controls.

The main thing to confirm is that SUCCESS really has the value 1 in the BGAPI headers this project builds against. If it does, every branch behaves exactly as before. If it does not, this would quietly invert the error handling, so I need to check it before anything else. The existing comments still say "a return of 1" and "not returning 1". Those remain accurate only under that same assumption, so I will look at whether they should mention the named code instead. Both forms of the check need the same treatment: the != sites that report errors or return false, and the == sites that gate a refresh. Mixing the two conventions in one method would be worse than either alone.

Several other controls in the same namespace need the same edit for consistency: gain, auto-gain maximum and mode, and counters. The counter control is also getting a light tidy-up around UpdateCounterControls and some casts that now look unneeded. Those cast removals depend on the field types and deserve their own check. Any remaining bare "== 1" or "!= 1" against a BGAPI return in the project should probably be found and converted too, so the convention does not end up half applied.

A test should fix the current behaviour in place. A mocked or real camera call returning the success code should still refresh the frequency controls. A failing setDeviceClockFrequency or setFeature should still show the error box with the raw code and skip the refresh. Each step of the CameraLink and sensor refresh chains should still make the helper return false when it fails. A simple assertion that the SUCCESS value equals 1 would also catch any mismatch with the library early.